In the billing entry grid, typing a non-numeric value into a GST cell (such as CGST) or into the sale rate cell is not handled cleanly. It should be rejected during validation, with a clear message for the GST columns. Users then get feedback instead of a conversion failure.

The cell validating handler first checks that the formatted value is non-empty. For the GST columns (where `name` is something like "cgst"), it then goes straight into tax-specific logic, apparently assuming the text is a number. For the sale rate, it calls `Convert.ToDecimal(e.FormattedValue)` and cancels only when the value is zero. Input like "abc" makes `Convert.ToDecimal` throw a format exception instead of being rejected. The GST branch probably has the same problem further down in code I still need to check.

I'll parse with `decimal.TryParse` up front. On failure in the GST branch, I set `e.Cancel`, call `ShowMessage` with "Wrong " plus the upper-cased name and a period, and return early so the CGST/SGST logic never sees bad text. For the sale rate, a parse failure joins the existing zero check and cancels the same way, still without a message. Tests should cover letters, an empty cell (which still skips these checks) and zero sale rate.